A click on empty space still attacks the last enemy that was clicked, because the handler remembers its old target. A click that hits no enemy should attack nobody. The player should only ever hit what is actually under the cursor.

In the attack branch of the click handling, HasTarget() is called and its result is ignored. The comment there says plainly that an enemy found by an earlier click stays in mEnemy when the new ray hits nothing. HasTarget casts a Physics2D ray from the input's world point along +z and assigns mEnemy only inside the `if(hit)` branch. A miss therefore leaves the stale reference in place, and the Attack action then goes against it. That reference can even be an enemy that has since died. The smallest fix is to clear mEnemy in HasTarget, just after the raycast and before the `if(hit)` branch. Then every call reflects the current cursor position, and every caller of HasTarget gets the same behaviour. Gating the attack on HasTarget's return value would also work, but it would still leave the stale reference around for any other reader. I also need to update the comment to say the target is null after a miss.

The test should pin down the plain case. A click on empty space while a live enemy was the last target must leave that target's life unchanged. The existing test at the end covers this only after the target has died, and its note treats attacking nobody as following from the dead target staying the handler's last one. With the fix, this should move earlier in the test and check against the living target instead. I should also check that the attack logic copes with a null mEnemy, probably by doing nothing.